The legacy-index conversion for attribute rank order still uses the old member names Undefined, Descending and Ascending. Elsewhere the code now calls them None, BestToWorst and WorstToBest, so this file no longer lines up with the rest. Switch it to the new names. The stored indices must stay the same so that existing projects still load with the correct ranking.

AttributeRankOrderToLegacyIndex maps Undefined to 0, Descending to 1 and Ascending to 2. Any other value throws from the default branch. The reverse method maps 0, 1 and 2 back to those same three names and throws NotImplementedException for anything else. Other code now uses None, BestToWorst and WorstToBest. The CBC ranking options, the ACA combo box and the binary formatter mapping all do, and the shared attribute editor now sets None instead of Unranked. I need to rename the cases here to match. The numbering has to stay the same, because saved data depends on these integers. The mapping is None to 0, BestToWorst to 1 (was Descending) and WorstToBest to 2 (was Ascending). The "Best to worst" label also sits beside BestToWorst, where it used to sit beside Descending, which supports that pairing.

I will update the XML summary too, since it lists the legacy indices by name and asks readers to keep it in step with the reverse mapping. I am renaming the cases rather than adding alias members to the enum. That keeps the two switches simple. The existing exceptions for unknown values stay as they are. A test should round-trip every value through both methods. It should also pin the exact integers: 0 for None, 1 for BestToWorst, 2 for WorstToBest. Anything still using the old names probably needs a look as well.